The instant-message manager and the list slot that renders its entries identify message kinds by bare protocol numbers: 13032, 13033, 16005, 16013, 32058, 40014, 40019 and 41006. A reader cannot tell what a message is without looking the number up, and a typo or a renumbered protocol fails silently. The same numbers sit in several places, both where messages are queued and where they are dispatched or displayed, so those places can drift apart. Every one of these checks should refer to the protocol by its named code, and behaviour should stay exactly as it is.

Right now InstantMessageManager works out what to do with a queued InstantMessage by comparing InstantMessageProtocol against integer literals. The accept handler branches on 13032 (team invite), 13033 (team application), 40019 (ally invite), 16005 and 16013 (friend add and friend recommendation), 40014 (guild) and 32058 (dungeon adventure invite). The receive handlers pass the same literals to AddInstantMessage. The friend-recommend dedup loop checks 16013 and 16005. At the end, AddInstantMessage skips ReceiveMessage when the code is 16013, because recommendations arrive in a batch and get one notification after the loop.

The trouble is that each number appears at a producer and at one or more consumers, with only a Chinese comment, or nothing, to say what it means. InstantMessageSlot repeats them in its switch and in the 32058 checks, and the network dispatcher has its own literal 10006 for heartbeat priority. The protocol layer probably already defines these codes as named constants in NetProtocol.CommandCode, since the message bodies come from that namespace. The fix is to refer to those names.

I'm going to swap each literal for the matching CommandCode member: PLAYER_INVOTE_INFO_RESP, PLAYER_PETITION_INFO_RESP, RELATIONSHIP_BEINVOTE_LIST_RESP, FRIEND_ADD_FRIEND_NOTICE_RESP, FRIEND_RECOMMEND_RESP, PETITION_PLAYER_RESP, DUNGEON_ADVENTURE_INVITE_RESP and TRANSACTION_REQUEST_INFO_RESP. I'll keep them exactly as spelled, "INVOTE" and "BEINVOTE" included, even though the spelling looks odd, because they are the protocol's own identifiers. I could add a local enum or private consts inside the manager, but that would create a second source of truth that could fall out of step with the protocol definitions. Using CommandCode directly ties the checks to whatever the network layer actually sends. This file must already have NetProtocol in scope, since it names PlayerInvoteInfoResp and the other body types without qualification.

Behaviour has to stay byte-for-byte the same. That depends on every constant holding the value of the literal it replaces, so I need to check each mapping against the CommandCode definitions rather than trust the names. 40019 going to RELATIONSHIP_BEINVOTE_LIST_RESP, and 16013 going to FRIEND_RECOMMEND_RESP, are the least obvious pairings. The slot's switch is another concern. C# case labels must be compile-time constants, so CommandCode members only work there if they are const. If they turn out to be static readonly, the switch won't compile and I would need a different approach. I'll confirm that first. The type of InstantMessageProtocol and of the AddInstantMessage parameter must also accept these constants without a cast.

The same substitution goes into the companion files so that no literal is left alone. InstantMessageSlot gets a NetProtocol using and uses the constants in its 32058 scene-type guard, in the "前往" relabel and in both switches. The dispatcher's heartbeat check becomes HEART_BEAT_RESP. I'll also search the project for other places that compare against these numbers, and look at the comments that still say "Protocol 32058" or "16005 and 16013". Those comments stay accurate, but they could mention the names too.

Since nothing should behave differently, the test should pin down the mapping itself: a check that each CommandCode constant used here equals the old number (13032, 13033, 16005, 16013, 32058, 40014, 40019, 41006, 10006). It should also cover end to end that a recommendation batch still triggers exactly one ReceiveMessage, that the dedup still skips names already pending under either friend code, and that the dungeon invite is still refused in scene type 1999.